On the main window, the Columns button does not open the column chooser when the month-end report tab is current. It works for ordinary report tabs. Screens opened from one part of the window should be found by every other part, so toolbar actions reach them.

Right now this part of XtraFrmMain declares its own private fields: ctrlStkTake, Tab_Monthend_Acc_Clsing, Tab_Alert and Tab_Inv_Panel. Other parts of the same partial class declare more fields for what seem to be the same screens: UserCtrlStktake, TPAlertDetail, TPStockTaking, TpMonthEnd, TpStkTake, TpSO and ctrlMonthEnd. Each one is separate storage. So when one part opens the month-end or stock-take tab and stores it under its own name, a handler in another part reads a different name, finds Nothing, and does nothing. That is probably why the column chooser fails for month-end.

I could rename every use to one field, but that touches many call sites. Instead I keep the existing names as read-only properties that all return one shared field per screen: sgoZmBnnpX, DGB7D2txdi, slG7Klg6qc, Vh076iODGZ and apnA0xwZk8. Those names are unclear, so I still need to confirm they are declared once. The properties are read-only, so every place that assigned to the old names now has to assign to the shared field instead, and I need to check each one. ctrlOPStkTake stays a separate field on purpose. A test should open the month-end tab from a report, press Columns, and assert that the grid's CustomizationForm is open.